The two pet buttons on the main menu are built as a standalone root object rather than as part of the menu. They should live under the menu object so they appear, lay out and show or hide together with the rest of the main menu.

The setup code builds each scene object with Root<T>(name), and that is how UIPetSelectPanelInMain is made today. Nothing reparents it afterward, so it sits beside the menu rather than inside it. Whatever shows, hides or positions the menu hierarchy probably never reaches the pet buttons. Because NetworkManager finds the panel by type rather than by path, I can move it without breaking that lookup.

I keep Root<T> and only chain a transform.SetParent onto GameObject.Find("menu").transform. I pass worldPositionStays as false so the panel keeps its local layout under the menu. GameObject.Find only finds active objects, so a "menu" object must already exist and be active when this line runs. Otherwise Find returns null and the setup throws, so I still need to check the ordering. A test should assert that the panel's parent is the menu and that a type lookup still finds it.